The run's track segments can lay a moving car, a moving trampoline and a timed barrier, but those prefabs are not registered with the runtime prefab factory. A segment that lays one gets nothing back, so those hazards never show up in a run. These obstacles should build like the others. Each should carry a trigger across all three lanes that sets it off as the runner reaches it. The car and trampoline should then travel toward the runner and meet it about where the segment placed them. The barrier's animation should play a little before the runner reaches it.

The registration code already builds ramps, bouncers such as "Manhole" and "Giant_Wind_Fan", and plain obstacles through Build<T>, which sets name, layer, bottom, top, depth and whether the prefab is animated. Nothing registers "Obstacles/Moving_Car", "Obstacles/Moving_Trampoline" or "Obstacles/Timed_Barrier". These are triggerable obstacles, and their behaviour depends on a child ObstacleTrigger pointing back at them. Registering them as plain obstacles would not be enough, because nothing would ever call Trigger.

I am adding one registration method alongside RegisterBouncer and calling it from the same setup sequence. I am also adding a small helper that creates an "ObstacleTrigger" child and gives it a trigger box on BaseTrigger.LayerName. The box is wide enough, 6 across, to span the three lanes, 1.8 high and thin in depth. The helper wires the target and returns the transform, because TimedTriggerableObstacle needs that transform as its triggerObject.

The car uses MovingObstacle with DeathType.SPLAT, a 1.6 top and a 4 depth, and is not animated. The trampoline uses MovingBouncer on Bouncer.LayerName with the same jump height and duration as "Manhole", so the two feel the same. The barrier copies the Tutorial_Barrier dimensions and gets a timeOffset of 0.5.

I am relying on ObstacleTrigger.Awake to push the trigger ahead by the trigger distance and on Initialize to push the obstacle further on. That offsetting probably lives in those classes; I need to confirm it rather than duplicate it here. Hand-placing the trigger would double-count the offset.

MovingBouncer is not a Mover-driven object, so after triggering it would sit still. It needs an Update that calls its updater, as the car gets movement from the track's Mover. That change goes in the bouncer's file.

A test should lay each moving prefab 8 ahead of the runner in its lane under the current segment root, reset it from the pool and initialize it. That leaves its trigger 3 ahead of the runner. The test then waits half a second and asserts the obstacle's z dropped by more than 1. Car and trampoline should both pass. If the trampoline fails, its update path is still missing.